When the player builds scenes and prefabs in code, a component's empty reference to a game component that its ancestor carries gets a fresh blank object. For example, a popup's button is not linked to its own popup. That reference should point to the real ancestor, so that calls reach the right object.

The fill loop walks each UnityEngine.Object field of the owner that is still null and calls Make with the field type, the field name, the owner's gameObject and the depth. That always creates a new blank, even when the field really names an enclosing component. Take a button inside a popup that holds a reference to that popup. It gets its own detached popup, so anything it calls acts on the wrong instance. The salary and freeze prefabs probably hit this case.

I plan to look first for an ancestor that carries the field type, searching from the owner's parent with GetComponentInParent. I start at the parent so the owner can never link to itself. I only do this for game types, where the type is not one the owner itself is, and where the owner has a parent. Anything else falls back to Make. Engine types such as Image must stay fresh, because an ancestor's Image is not the owner's. A test should pin down that a nested button's popup field equals the enclosing popup, and that a root owner still gets a blank.